The menu dialog tests leave two things unchecked. In the collection dialog's achievement tab, only one finished achievement is ever paid. Nothing checks a second finished one further down the list, a "chapter all three stars" achievement that is complete, or one whose chapter still has an unplayed level. Ad failures are also untested through the console. Their toasts, how they space out and fly away, and the fact that a failed ad grants nothing are only checked by driving the toast controller by hand. Both flows pay or withhold real currency and trials, so they need end-to-end coverage.

The `WithSave` helper builds a save past the tutorial with `LevelStars` fixed at `{"0":3}`. That works for every current test, but a chapter-star achievement can't be completed with it. I'll give the helper an optional `stars` argument whose default keeps that same single entry. Callers that don't pass it still get the save they had.

For the collection test I'll build the stars from `Enumerable.Range(0, 29)`, which sets levels 0 through 28 to three stars. Chapter 1 covers levels 0–15, so it reads 48/48. Chapter 2 covers 16–29 and level 29 is missing, so it should read 39/42. I'll also add achievement 2 to `AchieveStateInfos` as finished (currentNum 10, not obtained).

The clicks then cover the cases that matter. The first item is clicked twice, and it must pay its 10 moon coins only once. `itemBg#2` is the second item and should pay 5. `itemBg#5` is the full first chapter: I'll click it twice and it must pay 30 once. `itemBg#6` is the second chapter with an unplayed level and must pay nothing.

That gives 25 + 10 + 5 + 30 = 70 moon coins. With 3 of 7 achievements obtained, the slider should read 0.429 and the label 42. In the save, I'll pin achievements 1 and 2 as obtained with their counts kept. Achievement 5 should be obtained with currentNum 0, and 6 should stay unobtained. The currentNum of 0 probably means the chapter achievements work out their progress from the stars and not from a stored counter. The test records that state as it is and shouldn't assume more.

The ad path is the other gap. The toast test class's summary says toasts come only from an ad error and that no console run reaches them, which is why `SysInfoCtrl` is driven by hand. Other files change alongside this, and I expect the console gains a way to make the rewarded ad fail. Once it does, that comment is out of date. I'll reword it to say only what the hand-driven class still covers: the spacing rule.

The new test opens a role's popup from the collection dialog and turns ad failure on. It presses the trial button three times, then checks the whole UI tree at three points. After 0.1 s there is at most one `SysInfoNormal(Clone)`, because toasts come no faster than one per 150 ms. After another 0.5 s there are all three, each with the "ad not ready" message. After another 1.5 s they have flown off and none remain. I'll count on `GameRun.Count` and `GameRun.Pieces` for this, so the checks don't depend on exact tree text around the toasts.

The log should show three `tryHero` cancel records with status "no fill". While ads fail, the trial button must still read "试用", so no trial is granted on an error. With ad failure turned back on off, one more press should play the ad to the end. After that the button shows a countdown starting "23:59:5" and the save holds `CurrentTrialRoleId` 3. I'll match the countdown only by its prefix, because the seconds drift with timing.

Each test also asserts that no exception appears in the log. That catches a failure in the ad error path that would otherwise be swallowed quietly.